The squad file indexing code in SquadFileService uses confusing local names. The list returned by FindSquadFilesAsync is called squadFilesList, which reads too much like the squadFiles collection being built. Each new SquadFile is called publishableFile, a name that does not match its type. Renaming these would make the method easier to read and maintain, with no change in behaviour.

The method calls FindSquadFilesAsync(sourceDir), which returns file paths. It logs and reports "No squad files found." when the list is empty. Otherwise it loops over the paths, builds a relative path and a category for each, creates a SquadFile, adds it to squadFiles and logs it. The trouble is naming. The path list is squadFilesList, which sits right next to squadFiles, the list of objects, so a reader can mix up strings and SquadFile instances. The per-item variable publishableFile points to some other concept and doesn't match its SquadFile type.

I'll rename the path list to squadFilePaths so it says it holds paths, and rename publishableFile to squadFile to match its type and the collection it goes into. Both are method locals, so no other code needs changing. I'll update every use: the Count check, the foreach and the Add call. Log messages, progress text and logic stay the same, so no new test is needed. Existing tests for indexing and for the empty-directory case should pass unchanged.